The role permission audit log has no server-side query that honours its search criteria. We need one that filters by operator, role code and role name as partial matches, and by an operation-time range. It must also accept detail-level conditions: audit type, platform, module label, scope label and operation key. A log should match when any one of its permission details satisfies all the detail conditions given. Results must respect the criteria's ordering and paging, and callers should be able to choose whether the permission details load with the logs.

Today AuditPermissionLogController is an empty DomainController, so nothing turns an AuditPermissionLogCriteria into a query over AuditPermissionLog. The criteria carries two kinds of fields. OperationBy, RoleCode, RoleName and the OperationTime range live on the log header. AuditType, Platform, ModuleLabel, ScopeLabel and OperationKey live on AuditPermissionDetailLog rows, which hang off the log through AuditPermissionLogId. The header fields map directly onto Query<AuditPermissionLog>() with WhereIf: Contains for the text fields, and >= / <= for the time bounds. I pull BeginValue and EndValue into locals first so a null OperationTime range does not blow up.

The detail fields are the interesting part. I can't express "any detail matches" as a simple property predicate on the header. So I run a separate query over AuditPermissionDetailLog with the same WhereIf style, materialize it, and take the distinct AuditPermissionLogId values. I then restrict the header with logIds.Contains(p.Id). This is the same pattern used elsewhere for header-by-detail filters. Because every detail condition applies to one query, a single detail row has to satisfy all of them together. That is the intended "match any one detail" meaning, not a mix across rows. Text detail fields use Contains, except OperationKey, which is an exact command key, so it uses equality. AuditType and Platform compare against .Value once I've checked them for null.

Edge cases come next. I only run the detail query when at least one detail condition is present, to avoid loading every detail row for plain header searches. If the detail query finds nothing, I return an empty EntityList<AuditPermissionLog> immediately. That avoids an empty IN list and also skips the header query. The id list is probably unbounded in size, which is acceptable for audit volumes but worth keeping in mind.

Ordering and paging come from criteria.OrderInfoList and criteria.PagingInfo. The loadDetails flag decides whether I pass EagerLoadOptions with AuditPermissionLog.DetailsProperty or null. I need System.Linq for Select, Distinct and ToList on the in-memory results. Tests should pin several things down. A log with two details, each matching one condition, must not match when both conditions are given. An unmatched detail filter must return an empty list. The time bounds must be inclusive. With loadDetails false, details must not be eagerly loaded.